The "Bugün" and "Dün" quick-range buttons on the date filter screen do not reliably query the day they name. If the user first widens the range by hand, for example by moving the start back a day or the end forward a day, pressing one of these buttons can leave a date stuck at the old range's limit. The query then covers the wrong days and shows a wrong total.

Each quick button writes Settings.FilterStart and FilterEnd and then assigns dtStart.Date and dtEnd.Date. The pickers still carry the MaximumDate and MinimumDate that tie them to the previous range. So when "Bugün" follows a range ending yesterday, dtStart is probably clamped to that old maximum. Likewise, when "Dün" follows an end date set to tomorrow, dtEnd can be held at its old minimum. My fix in both handlers is to first set dtStart.MaximumDate to the new end and dtEnd.MinimumDate to the new start, and only then assign the dates. I prefer this to reordering the two Date assignments, because no single order covers both directions of movement. I also leave a comment explaining the order so nobody "tidies" it back.

The test needs to pin the request parameters, not just the total. After moving dtStart back a day and querying, "Bugün" must send today 00:00:00 to 23:59:59. After moving dtEnd forward a day, "Dün" must send yesterday's full day. For the login test I also want a relaunch against a fresh server instance to show today's total. To support that, Server gains a Start method and Phone takes an optional server URL. Url keeps its old default through Start, so the other tests are unaffected.